When the grid binds to a DataSet, its bands never get a key, so the add-new box has no names to show for them. The InitializeFooter event also never fires, so handlers cannot caption the footers of bands that show them. Bound bands should be keyed by their table names, and InitializeFooter should fire for every band with visible column footers.

Right now, when the binding code walks the tables, it copies the table name into band.BaseTableName if that is empty, and it takes the first child relation for the band data. It never sets band.Key. The add-new box probably labels each band from its Key, so bound bands come out unnamed. I will fill an empty Key from table.TableName in the same place, matching the BaseTableName rule, so that a key set by the user still wins. After BindRows, the grid only sets NeedPerformGroupRows. Nothing raises the footer event, and the grid has a handler field but no raiser for it.

I will add OnInitializeFooter next to OnInitializeBand and fire it for each band in lo.Bands whose ColFootersVisible is ShowMarginInfo.Yes. Firing after binding means the handler sees the columns and can set FooterText. Tests should check that the add-new box values read "Fruit" and "Orders", that the handler runs for bands 0 and 1 in order, and that the footer caption it sets is rendered.